The lazy getters for UserProperties in the SmartConnectDictionary wrappers build the dictionary in a throwaway local with odd, misaligned indentation before assigning it. This is noisy and inconsistent. The getters should read cleanly while behaving exactly as before: an empty dictionary on first access, then the same instance.

Each UserProperties getter in this file checks whether userProperties is null. If it is, the getter creates a new Dictionary<string, string> in a local named newDict, assigns that to the field, and returns the field. The local adds nothing. It is only indirection, and its declaration sits at an indentation that doesn't match the surrounding block, so the getters look broken when they aren't. The same pattern repeats in three classes here, and probably in similar getters elsewhere. The Documentation getters in other files use the same temp-then-assign shape with an empty string.

I'm assigning the new dictionary straight to the field inside the null check and keeping the check and the return untouched. That way the semantics don't move: the first read still allocates, later reads return the same instance, and nothing is eagerly initialized in the constructor. I'm not switching to ??= or a field initializer, because either would change the style or the allocation timing in generated-looking wrappers. A test should pin two things: first access returns a non-null empty dictionary, and repeated access returns the same reference.